The page-arrow click handlers for the themes list in the products view name their local target-page variable `nuPage`, which is unclear and inconsistent with the rest of the code. Rename it to something plain so the handlers read cleanly. Paging and wrap-around behaviour must not change.

Both `prevThemesBtn_Click` and `nextThemesBtn_Click` compute a target page into a local called `nuPage` and then pass it to `ShowPage`. Previous wraps from page 0 to `LastPage`, otherwise it steps back by one. Next wraps from `LastPage` to 0, otherwise it steps forward by one. The name `nuPage` is an unclear abbreviation. The field `_page` already holds the current page, so a plain `page` local reads naturally as "the page to show". I'm keeping this to a rename in both handlers and leaving the branch logic and the wrap-around comment as they are, so it stays a pure readability change.

The name `page` doesn't clash with the field, because the field is always accessed as `this._page`. No other file refers to these locals, so nothing else needs updating. An existing paging test, or a quick manual check, should confirm that previous on page 0 still lands on `LastPage` and next on `LastPage` still lands on page 0.